The bridge's HTTP service dies when a client drops its connection before the answer comes back from Revit's thread. One impatient or crashed caller should not take the service down for everyone. It should keep answering later requests normally.

Today, if a client resets its socket while a request is still being handled on Revit's thread, the write or close afterwards fails, and that failure ends the process rather than just that one exchange. The test fixture's Dispose works around a related case. Its comment says that stopping the listener between the body being written and the request being logged ends the process, so it polls bridge.log until the file size stops changing. I want to handle the failure for each request, probably by catching and logging the broken-connection error around the response write, close and log step, and not keep that timing workaround. Once per-request handling absorbs the error, the log-polling loop in Dispose can go, and the fixture can just cancel and join.

The test should reproduce a real abortive close. I'll use a raw TcpClient on port 8775 with LingerState set to linger true and a timeout of 0, so that disposing it sends a reset. It writes a GET /model/levels carrying the X-Ixrorix-Token header and hangs up at once. I'll repeat this three times so it is not a single lucky race. After a 200 ms pause, an ordinary Get of /model/levels must still return OK.